Syncing sales details to the ERP fails with an exception whenever a detail line has a null or non-numeric price or total, because that branch re-parses the raw strings. The rest of the loop already tolerates such values and treats them as 0. The sync should handle these lines the same way and not abort the whole sync.

In the detail loop I already read `price` and `total` through `ToDecimalIfNull(0)`, so a null or non-numeric value becomes 0. The tax block then ignores those locals and calls `decimal.Parse` on `details[i].price` and `details[i].total` again. That throws on exactly the inputs the earlier reads were written to accept. Because `loss` is fixed at "0", the first branch always runs, so every line with a bad price or total crashes the sync. The fix is to use the already-read `price` and `total` in both branches. I'm not adding a try/parse around each field, because the locals already hold the defaulted values and a second parse would only repeat the same logic.

The else branch still divides by `1 + decimal.Parse(loss) / 100`. That is unchanged and unreachable while `loss` stays "0". I'll also rewrite the nearby comment so it no longer mentions the throwing behaviour. A test should feed a detail with a null or non-numeric price or total and confirm that TaxPrice and TaxTotal come out as 0 instead of throwing. Valid numbers should still pass through unchanged.